Word output from the MS Word compiler has no back-of-book index. Index keywords marked in the source (TorbeTra:keyword elements, possibly several terms in one attribute, or keywords held inside a variable) are dropped, and an index proxy in the target produces nothing. Authors who publish to Word expect the same index they get in other outputs. They want each keyword term recorded at its position in the text, and a live Word index to appear where the index proxy sits, so that Word can build and update it.

Right now the Word compiler handles the TOC proxy and TOC entries, but nothing picks up the index proxy or keyword elements. Word's own mechanism fits this well. XE fields mark entries in the text, and an INDEX field collects them. Because of that I don't need to gather keywords myself or build the index text. I only need to emit the markers and then one field. The open question is where that field goes. When I reach the index proxy, later keywords haven't been seen yet. So in ProcessIndexProxy I close the current paragraph, make sure a chapter exists, and reserve an empty paragraph in it, keeping the chapter and the paragraph. ProcessFinalIndex fills that paragraph with a begin field char, the INDEX instruction with a ", " page separator and \h "A" headings, and an end field char. If no proxy occurred, it returns without doing anything.

For keywords, the source element is either a TorbeTra:keyword itself or a variable that wraps keywords. In the second case I select the keyword descendants. The term attribute can hold several terms, so I split it with StringList using 'K'. Each term is trimmed and has its double quotes stripped so the XE instruction stays valid. Keywords with an empty term are skipped before any paragraph is forced into existence.

Other things still need wiring. The dispatcher has to route keyword boxes here, and ProcessFinalIndex has to be called after the body is written, both probably in the base compiler. Tests should check several XE fields for a multi-term keyword, check that quotes are stripped, check that the INDEX field lands at the proxy position even when keywords come later, and check that there is no field when there is no proxy.